GetLocalIp reports IPv4 addresses from network interfaces that are not actually usable, such as interfaces whose status is Dormant, Testing, NotPresent or LowerLayerDown. Only addresses from interfaces that are up, or whose status cannot be determined, should be listed, so callers get addresses that can really be reached.

The test builds its expected list by excluding loopback interfaces and anything whose OperationalStatus is Down. That blacklist lets through every other non-Up state — Testing, Dormant, NotPresent, LowerLayerDown — so disconnected or half-configured adapters contribute addresses. The production GetLocalIp logic probably has the same exclusion and needs a look to make it match. I'd rather switch to an allow-list: accept Up, plus Unknown, because some platforms or virtual adapters report Unknown even when they work, and dropping those would lose real addresses. An allow-list also stays correct if new status values appear.

The rest of the filter stays: only InterNetwork addresses that aren't loopback. The test should pin down that the reported list equals the addresses from Up or Unknown non-loopback interfaces, so an interface in any other state makes a mismatch visible. Because it reads the real machine's adapters, it depends on the host's configuration.